The test helper for answering modal dialogs always sets the dialog's result to OK after its callback runs. That makes it impossible to drive the Save As and Open file dialogs the way a user does. Tests for saving and loading parameter and address files need dialogs answered realistically, with each caller deciding how its dialog closes.

At present OnDialog polls with a WinForms timer for a form with the given title, stops the timer, calls answer(f), and then forcibly sets f.DialogResult = DialogResult.OK. That suits simple message boxes and the options form. A common file dialog is different: it returns OK only if the user enters a path and presses Save or Open. If OK is forced on the window, the dialog probably closes without a filename, so the save and load handlers get no real path. I will drop the forced result and make the callback close the dialog itself. The existing WrongInput test, and the new Options and About tests, then set DialogResult themselves.

For file dialogs I am adding OnFileDialog(title, path). It looks for the editable filename ComboBox (the one with DropDownStyle set to DropDown) and sets its text. Then it clicks the form's AcceptButton, the same way a user would. It assumes the dialog exposes such a combo and a Button as its accept button, and that still needs checking against the real dialog. The file tests should pin this down: after a save, the CSV holds the expected lines, and after an Open, the rows come back and the path shows in labelParamFile.